The scripted scene driver can't exercise the new mini-games reproducibly. Random spawns differ from run to run, and the scene dump says nothing about energy bars, particle effects or physics bodies. Scripts need to fix the random seed and see those states, so that runs can be compared.

The command switch handles click, type, key, load, offline and show. No command touches UnityEngine.Random, so anything the new scenes randomize, such as the Wata Dojo waves of panels and logs, probably comes out differently every run. That makes scripted output impossible to diff. The per-component description covers SpriteRenderer, CanvasGroup and WalletController. Every other component falls to the default and returns null. So an EnergyBarController's value, whether a ParticleSystem is playing, and where a Rigidbody sits (the thrown star) never show up in Show's output.

I'll add a "seed" command that takes an integer and calls Random.InitState. A malformed argument makes int.Parse throw, the same way a bad KeyCode makes Enum.Parse throw for "key". In the describer I'll print the bar value with the same "0.##" invariant format the alpha uses. Particles get described only while playing, returning null otherwise, so idle systems stay out of the dump. The body position goes through Vector3's default ToString, which rounds and is probably culture-dependent, so that still needs a look. A test should seed the RNG, run a Wata Dojo throw twice and get identical dumps.